The payment-provider callback handlers in the store services (after-sales refund, order payment, account opening, withdrawal, merchant registration) draw a compiler warning: the constructor's HTTP context accessor is passed to the base class and also captured by the derived class. I want a warning-free build with the callbacks behaving exactly as before.

StoreAfterSalesOrdersAppService uses a primary constructor and hands httpContextAccessor to StoreAppService. StoreAfterSaleOrderPaySplitRefundCallBackAsync then reads httpContextAccessor.HttpContext!.Request.Body directly inside a method. A method body that reads a primary constructor parameter makes the compiler capture it into hidden state. Because the same value also goes to the base constructor, C# warns that it may be stored twice. The same pattern appears in StoreOrdersAppService, StoreBfAccountStoreAppService and StoreBfMerchantRegisterAdminService, so all four need the fix.

One option is to reach through the base class, but whether StoreAppService exposes the accessor still needs a look, and I would rather not depend on that. Instead I give each class a private readonly _http field set from the parameter in its initializer. A parameter read only in a field initializer is not captured, and the handlers switch to _http. The behaviour stays the same. Tests should confirm that each provider callback (PAY, REFUND, ACCOUNT, WITHDRAW, MERCHANT) still reads the notice from the request body and updates the matching row.